Absorbing a weapon into a soul hold on the hero screen only checks that the weapon leaves the bag and lands in the level-10 slot. Nobody confirms that the absorbed soul does anything. The soul panel should show the soul's own value. The hero's physical attack should then rise by the hold's coefficient share of that value, 10% at this stage. Without this, a soul could be stored yet add nothing to the hero's stats, and the feature would look finished while giving no benefit. The scenario should cover this end to end.

Today the scenario in HeroJobTests opens the hero panel by waiting for PlayerName_Label. It then puts on the level-10 weapon 10022 and switches to XFS_Toggle, where it expects "coefficientVal "10%"". After confirming the absorb, it asserts only three things: no exception text, the weapon gone from r.Items, and r.Qihun[10].TypeId equal to 10022. Nothing links the stored soul to what the player sees. The att1 row is matched only by its "物理攻击:" label and never by its value, and the hero's physical attack is never read. The fix for the stat contribution probably sits in the server or client attribute calculation, in code I still need to check. This test is where the outcome gets pinned.

I want a before-and-after figure for physical attack. When first opening the hero panel, I will wait on the PhysicalAttack/Value text instead of the name label and parse the number that follows the "[ffffff]" colour prefix. The phy prefix is escaped as a regex so the brackets and quotes match literally. After absorbing, the att1/val text should equal r.Qihun[10].Val[0]. That ties the display to the server record instead of to a hard-coded number, since the soul's rolled value may vary. Then I go back to Equip_Toggle and wait for physical attack to read phyBefore plus Val[0]/10. Integer division fits a 10% coefficient if the game truncates; if it rounds, the expected value will be off by one for some rolls, so the calculation needs a check.

Switching back to the equip tab leaves the XFS panel. Before btn_add, the flow must return to XFS_Toggle and wait for "coefficientVal "10%"" again, so the later stone steps start from the same state as before. The seen variable becomes a reused local, declared at the first Type call. The existing DoesNotContain("Exception") check still uses the absorb step's output.

The test should pin three things: the soul's displayed value equals the stored Val[0], the hero's attack gains exactly the hold's share, and the later stone flow (x1, then 12%) still works unchanged.